In the time-axis code, several local names are cryptic or misleading. Positions are called "pose", and there are abbreviations like fileN, baseF and iC. This makes the merge and move logic hard to read. I want these names replaced with descriptive ones so the code reads clearly. Behaviour must not change.

ComplexTimeAxis.Merge walks the list with a counter named pose. At each step it compares this[pose] with the next element through MergeWithCompare. When that returns 0 it removes the next element and stays at the same spot, because the widened segment may now overlap the one after it. Otherwise it advances. The doc comment also says "pose". That word reads like a typo for "position", and the same habit shows up in the sibling-move code, the flat-axis builder and a few property getters. There we also find fileN, baseF, iC, goToPose, allStepAxis and stepNums. I'll rename these to index, targetIndex, segIndex, fileNode, baseFile, comparison, baseAxis and baseSegNos, and update the comment to match.

This is a rename of locals only, with no change to logic. I'm not touching public members or signatures, so callers elsewhere need no edits. The risk is missing a reference or shadowing another name. The compiler will catch a missed reference. For Merge, an existing or new test should confirm that overlapping runs of three or more segments still collapse into one. That checks the counter still stays put after a removal.